When IdentationHans.ExtractData is called from two threads at once on the same source, the readings from one call can show up in the other call's result. Each concurrent call should return only the surface from its own sensor data, because processing may run on more than one thread.

Today ExtractData writes each sensor's tilt into shared instance fields, gx, gy and gz. It then interpolates them into sgx, sgy and sgz and rebuilds the surface through one shared reconstructer. Because of this, two overlapping calls overwrite each other's fields partway through, and the result mixes two frames. Giving each call its own buffers would mean reworking the reconstructer's shared state. A simpler fix is to take a lock on an existing per-instance object, mn, around the whole loop, the interpolation and the reconstruction. That serializes calls on one source, while separate sources still run in parallel. The per-sensor logic stays as it is: Dummy placeholders read as zero, and NaN readings become zero.

The test builds a 9×9 mat, uses a bowl-shaped tilt field and a flat one, and records the bowl's centre value from a single call. It then runs two tasks of 500 calls each, one per field, and asserts that no call's centre value differs from its expected value, which is the bowl centre or 0.